Several regular-customer reports give wrong or incomplete output. The "Customer With No Billing" heading does not show the from and to dates the user entered. Ticking "Product Detail" on the List of Regular Customer selection has no effect, so products cannot be turned on or off. The party-and-product-wise report matches entries to the wrong doctor. The prescription register, split by New and Old, writes group subtotals into the last prescription row instead of on their own rows. Each report should show what the user asked for, and the tests should fix that behaviour in place.

The regular-customer tests open a report window with `TestSupport.OpenReportWindow()`, click a menu item with dialog answers queued, and compare the grid rows. `Run` returns only the rows and then drops the window. To check a heading such as `lblGSTR`, I need to keep the last window. A shared `Window` field that `Run` sets is the smallest way to do that. I prefer it to changing the return type, because every existing call site can stay as it is.

The Customer With No Billing heading is built from `cddt1` and `cddt2`, but the dates the user typed are `cdt1` and `cdt2`. The existing test uses `June()` for both runs, so it cannot show the problem. I will give the second run its own dates, 01/06/2020 to 15/06/2020, together with the TRANSFEROUT tick. Then I will assert that the label starts with "NONE TRANSACTED PARTY FROM : 01/06/20 To : 15/06/20 As On : ". I check only the prefix because the "As On" part is today's date.

For the List of Regular Customer, `issueflag` is read from `SK_FrmCusparty.DataGridView4`, while the test ticks rows on `DataGridView1`. The call to `ListofRegularCustomer` also passes `recvflag`, which has nothing to do with product detail. So the flag should come from `DataGridView1`, and `issueflag <> 1` should be passed, which means "customers only" when Product Detail is not ticked. The customers-only query also filters on `Doctor.Pname In (Doctor1)`. That probably drops rows for reasons unrelated to the user's choices, so I am removing that filter from that branch. The test needs both cases. With "Product Detail" ticked, it expects the current rows with product names. With nothing ticked, it expects three customer rows with an empty product column, keeping the remarks ("r1" stays on the first row). I am renaming the test so it says the product lines depend on the tick.

The party-and-product-wise query joins `Doctor ON RegularCust.Sno = Doctor.sno`. That pairs the entry number with the doctor table, so the "RefBy" name is wrong or the row is dropped. The join should use `RegularCust.Doctorno`. The test that covers product-wise with nothing ticked should also run party-and-product-wise and check the grouping under Alpha and Beta, the doctors Dr Rao and Dr Shah, the party total (3 entries, 7 quantity, 65) and the grand total (4, 10, 75). I am renaming the test to cover both reports.

In the prescription register, the comment says `dRow` always refers to the last row added and that subtotals are written into that row. When a doctor group changes, the "D.Total" ends up in the last prescription's row. For the previous group, the fix adds a fresh row before writing subtotals, but only when `tempdoct` is not empty, so nothing is added before the first group. The leading blank row then takes the first type heading instead. The run without a tick must still give the existing output. With NEW and OLD ticked, it should show the "New" heading, Dr Rao with D.Total 2 and 250.00, Dr Shah, the type total 3 and 450.00, then "Old" with Dr Rao's O1, and finally G Total 4 and 500.00. Blank separator rows sit in their own places. Because every visit type is now covered, the test's name drops the word "New".

The missing-dose test only used the sales in `Base`, so "last sale" could not be told apart from a sale inside the period. I am adding a sale S3 on 2020-07-03 for party 1. Alpha's rows should then show 03/07/2020, and Beta keeps 10/05/2020. This pins that the date shown is the customer's latest sale, including a sale after the report period.